State machine tunnels on compound states are moving to the opposite direction convention. An entering tunnel now has an Output outer side and an Input inner side, and a leaving tunnel has an Input outer side and an Output inner side. The compound state still reads the old convention. As a result, transition priorities are saved against the wrong terminals, priorities are not restored on load, unwired leaving tunnels are not picked up, and the compiler gets terminal nodes with the wrong direction. Compound states should save, load and compile exactly as before under the new convention.

Today the compound state treats the outer OutputTerminals of its border nodes as the ones carrying transitions away to other states. ComponentsForGenerate looks up each entry in _orderedDestinations among the border nodes' OutputTerminals to write 1-based, contiguous priorities. The load path matches each SourceTerminalName against OutputTerminals too. The query for tunnels whose inner terminals are all unwired requires PrimaryOuterTerminal.Direction == Direction.Output. The compiler step creates CompoundStateTerminalNode from the outer terminal's direction. Every one of these assumes a leaving tunnel's outer side is an Output.

The tunnel direction resolution is being inverted: a wire that already has output terminals now counts as feeding the border node. The transition walkers now follow an Output inner terminal backward and an Input inner terminal forward, and the tests now expect a leaving tunnel to be outer Input and inner Output. So the outer side of a leaving tunnel is an Input, and the outer-direction checks here would match entering tunnels instead.

For the save and load lookups and the unwired-tunnel query, I'll switch to InputTerminals and Direction.Input. That keeps them on leaving tunnels, so priorities stay attached to the same destinations, and the skip-without-consuming-a-number rule still holds. For the compiler call I could just hard-code an inverse of the outer direction. Reading PrimaryInnerTerminals.First().Direction is clearer, though, and it matches the sibling DFIR builder, which is changing to use the inner direction for both tunnels and unwired terminal mapping. Since the inner side now carries what the outer side used to, the compiler sees the same directions as before. Bidirectional or unknown directions still go through TranslateDirection unchanged. The existing caveats stay as they are: only the first inner terminal is checked, and two transitions sharing a destination match one terminal. I'm not addressing them here.

Other consumers of tunnel direction elsewhere in the project probably need a look as well. Tests should pin down several things: the entering and leaving tunnel directions, that saved priorities round-trip through load, that unwired leaving tunnels are reported as transitions, and that compiled compound-state terminal nodes keep their input/output roles.